In the Correct punches window, rows are coloured to show which punches belong together. For a closed day with three punches at 08:00, 12:00 and 17:05, editing the 08:00 punch's real date in the grid to the next day should not split the group. All three punches still share one value date, so they should keep one colour. Grouping has to follow the value date, not the real date the user just typed. Otherwise the screen suggests the punches belong to different days when they don't, and users may correct the wrong thing.

The test class already has a helper, CorrectPunchesOfADayWithThreePunches, that sets up a day, closes it, opens frmPunchesFix and hands the form to a callback before Accept. The colour grouping in m_lvFixedChecks is the thing in question. I want a regression test that drives the grid the way a user does and checks the row colours afterwards. The worry is that after a real date is edited, rows get coloured by that real date, so the 08:00 row would split off from the others.

To stay close to real use, I find the 08:00 row by matching a TimeSpan in Cells[2].Data. I take its row index, then work out a point inside the second column: the header rectangle's X plus the width of the first column if it's visible, plus a small offset. The vertical position is the header bottom plus the row index times RowHeight, plus the same small offset. I invoke Control.OnMouseDoubleClick through reflection at that point to open the in-place editor. Then I pick the visible DateTimePicker among the table's controls and set it to 4 March 2025. I commit the edit by sending Enter key-down and key-up, first through PreProcessMessage and falling back to WndProc, which is how a real keystroke would reach the picker. Setting a value programmatically might not fire the editor's end-edit path, so the key messages matter.

The assertion collects the distinct BackColor values over all rows and requires exactly one. This pins the rule that grouping follows the value date. It's a bit brittle: if the column order or the Data type in column 2 changes, the test breaks, and I accept that.